In the dog spawning code, the local variables for the two body spheres have names that are the opposite of what they hold. The variable called "back" holds the front sphere: it sits at the spawn point, gets the GameObject name "frontO", row 0, is followed by the player camera and is registered as the front sphere. The variable called "front" holds the trailing sphere with the tail. A comment has to explain this, and the spawn-order comment is wrong too. Please make the names match the roles so the setup reads correctly. Gameplay, object names, layers and registration must stay exactly as they are.

Right now the method spawns a sphere at myTransform.position and stores it in tdBack and its DogSphere in tdSBack. That sphere is named "frontO" and gets rowIndex 0. The camera follows it when playerControlled is set. The head uses it as targetSphere and takes its bodyMat. Its myBackSphere points at the other sphere. It is added to DogManager's frontDogSpheres and, for players, to playerFrontSpheres. The second sphere is spawned one diameter behind along -forward and stored in tdFront/tdSFront. It is put on layer 0 and named "backO". It gets rowIndex 1, targets the first sphere, and carries the tail. So every use of tdSBack means the front sphere, and every use of tdSFront means the back one. A comment admits the names are swapped.

The cause is only naming. Nothing behaves wrongly, but anyone reading or extending the creator, for example to add a third body segment or change which sphere has the tail, has to translate every line in their head. The opening comment, "first spawn back one, then head, then front one", also doesn't match the real order, which is the sphere at the origin, then the trailing sphere, then the head.

I'll rename the variables so the sphere at the spawn position is tdFront/tdSFront and the trailing one is tdBack/tdSBack. Then I'll fix the order comment and drop the comment about the swap, which no longer applies. I could instead leave the variables alone and rename the GameObjects or flip rowIndex values. That would change runtime behavior and could break whatever looks up "frontO"/"backO" or relies on rowIndex, and I haven't checked those users. Renaming only the locals keeps every observable value the same. I'll keep the comments that are still true: the mass note, the one-diameter spawn offset, and the layer note.

Everything that refers to the spheres further down has to be swapped along with them. That covers the head's headMat and targetSphere, the three Physics.IgnoreCollision pairs, the myDogHead and myBackSphere links, the frontDogSpheres entry, the two allDogSpheres adds, and the playerControlled check with its playerFrontSpheres add. I need to make sure each one still points at the same object as before. For allDogSpheres I'll keep the insertion order the same, front-position sphere first and trailing sphere second, in case anything indexes that list. The IgnoreCollision calls can be written in any order, since they cover the same three unordered pairs.

The edge case to watch is a half-done swap. If one reference is missed, the head could follow the tail sphere, or the camera or player list could get the wrong one, and the compiler would not catch it because both variables have the same type. So I'll go through the block reference by reference rather than trusting search-and-replace. That includes the massFactor and spdFactor lines, which happen to be the same for both spheres.

A test should spawn a dog and check that nothing has changed. The object named "frontO" sits at the creator's position, has rowIndex 0, keeps the prefab's layer and no tail. It is the camera's dogSphereFollow when player-controlled, the head's targetSphere, and appears in frontDogSpheres and playerFrontSpheres. "backO" is one diameter behind, on layer 0, rowIndex 1, has the tail and targets "frontO". allDogSpheres lists "frontO" before "backO", and the three colliders ignore one another.